Test methods in the export/import test class carry "Job1_", "Job2_" and "Job3_" prefixes. These numbers say nothing about behaviour and clutter the test runner output. Other test classes are getting the same cleanup. The names should describe only the behaviour under test, so that results read clearly and stay consistent across the suite.

Three [Fact] methods in this class start with a job number, for example Job1_ExportWritesOneFilePerSubtreeOrOneFileAndKeepsAnExistingFileOnNo. The rest of each name already describes the scenario fully. The prefix only records an ordering or grouping that the names don't need, and xUnit doesn't run facts in order of their names. Sibling test classes carry the same prefixes, and in some of them two methods share a number. That makes the numbers misleading as well as noisy, so I'm dropping the prefix everywhere rather than renumbering.

I only rename the methods and leave their bodies alone, so the export, import-dialog and old-import scenarios stay exactly as they are. Renaming probably changes nothing else in this class. Still, any trait filter, playlist or CI filter that matches on "Job" names would need a look. After the rename the same three tests should still be discovered and should pass with unchanged assertions. The three new names are distinct, so nothing collides.